The comments view breaks or misbehaves on devices set to some non-English regional settings. The server's comment timestamps, and the timestamp we stamp on a new comment, are fixed machine formats ("yyyy-MM-dd HH:mm" and "yyyy-MM-dd HH:mm:ss"). Today they are produced and parsed through the device's current culture, so on some locales the string can come out differently or fail to parse, which throws when the screen opens or when a comment is posted. The timestamps should be read and written the same way on every device. The displayed short date and time should still follow the user's locale.

In the constructor, each UserComments item's CreationTime is turned into display text with DateTime.ParseExact using the pattern "yyyy-MM-dd HH:mm" and a null provider. A null provider means the current culture. The result is then rendered with ToShortDateString and ToShortTimeString. When a comment is posted, dateAndTime1 is built with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"), again in the current culture. That string is sent to the server, and later it is parsed back with ParseExact and a null provider to build the local CommentToDisplay. The existing comment already warns that any other shape of CreationTime makes ParseExact throw out of the constructor.

The cause is that these strings form a wire format, but they pass through culture-sensitive formatting. The pattern itself is fixed. Even so, the ":" time separator in a custom pattern is replaced by the culture's time separator, and the calendar used to interpret "yyyy" comes from the culture. On a device whose culture uses a non-Gregorian calendar or a different time separator, ToString can write a string the server does not expect. ParseExact can then reject a server string that is perfectly valid. So the fix is to pin the provider to CultureInfo.InvariantCulture in both the formatting call and all four ParseExact calls. I considered switching to TryParseExact with a fallback, or to DateTime.Parse. Either would hide format mismatches rather than fix them, and Parse would guess at ambiguous orderings. Using the invariant culture keeps the strict shape the server contract depends on. I leave ToShortDateString and ToShortTimeString alone on purpose, because the display should stay localized. I also update the constructor comment so it no longer says parsing uses the current culture.

Edge cases remain. A CreationTime that truly has another shape still throws; this change does not widen what is accepted. It only makes the result stop depending on the device setting. The parsed values are also unchanged in meaning: they are still treated as local wall-clock time, with no conversion between time zones. Nothing outside this file needs to change. The server-side format expectation probably already matches the invariant output, though that is worth confirming.

A test should set the current culture to one with a different time separator or calendar, then check two things. First, a "yyyy-MM-dd HH:mm" server string parses without throwing. Second, the generated posting timestamp matches the "yyyy-MM-dd HH:mm:ss" shape with ASCII colons and a Gregorian year. The displayed text should still change with the culture.